In the setup form, the DPI scale factor is held in a field with the one-letter name `k`. Code and comments that compute or report the scale (the helpers that scale coordinates, the constructor, and the layout dump) are harder to read because the name says nothing about what it holds. Rename it to something descriptive. Behavior, including the "scale" entry written to the layout JSON, must stay exactly the same.

Right now `k` is a readonly float set once in the constructor as `g.DpiX / 96f`. `AutoScaleMode` is off, so `S` multiplies every coordinate by `k`, and `R` builds scaled rectangles, probably through `S`. The screenshot layout export also writes `k` under the JSON key "scale". The doc comment already describes it as the ratio of screen DPI to 96. The constructor comment says "At 144 DPI k is 1.5", which shows the name carries no meaning by itself. Because the JSON key is already "scale", that is the obvious name, and it lines up the field with what gets exported.

This is a pure rename of a private field. Nothing outside the class can depend on it, and no other code file changes. The edits are the declaration, the assignment, the use in `S`, the JSON assignment, and the constructor comment. I still need to search the rest of the class for any other bare `k`, so nothing is left behind. The JSON key does not change, so a layout test that compares the "scale" value and control rectangles across DPIs should pass unchanged. Any existing test of that output would confirm the rename is behavior-neutral.